The private helper that clears the shared payload buffers before each command is misspelled as FiledReset. It is called from many command methods across the protocol API. It should be spelled correctly everywhere, so readers and searchers are not confused and the typo stops spreading.

Today FiledReset clears tmpData and tmpData2 so a command's payload does not pick up bytes left by an earlier command. Nearly every command method calls it right after the operator password check and before the first append. The name is just a misspelling of "Field". The fix is a pure rename to FieldReset. The body stays as it is, and so does the order of calls. No behaviour changes.

Because the method is private, the rename does not reach callers outside the type. Still, the type is probably split across several partial-class files, so every call site has to move together. That includes the this.FiledReset() form and the comment that says "until the next FiledReset". Any call left behind will fail to build, so a successful build is the main check. Existing command tests should pass unchanged. A useful test would confirm that a second command's payload holds no bytes from the first one.